The swap-and-match logic in the Crush game script is hard to read and easy to misread. Locals have placeholder names such as meh, meh2 and piarent, and the recursive match search is misspelled as getMach. There is also leftover noise: temporary copies of the loop candy made only for callbacks, and a cast before calling Explode. I want the script tidied so the intent of each step is clear from the names, with no change in gameplay: the same swaps, the same match detection, and the same fall and explosion callbacks.

When the player taps a candy next to the selected one, the swap handler runs two checks. The first collects elements around candy.position in each CheckDirection, adds selectedCandy, and asks isMatch. So it answers whether selectedCandy, moved into candy's cell, would complete a match. The second does the mirror check around selectedCandy.position with candy added, which tells whether candy would match in the selected cell. The results are stored as meh and meh2, and they then decide which of the two gets willMoveToMatch. With names that vague, it is easy to wire those branches backwards. I am naming them after what they measure: selectedCandyMatches and candyMatches. The three branches keep the same logic. If only one is true, that candy is flagged. If both are true, both are flagged. piarent becomes selectedParent, because it holds selectedCandy's original parent during the parent swap.

getMach is the recursive flood that gathers neighbours that are not falling into the elements list. I am renaming it to getMatch and updating both the outer call and its self-call. It is private, so any other caller would have to be in this file. I will still search the file for the old name so nothing is left that fails to compile.

In the falling code, the candy is copied into temp before the DOBlendableLocalMoveBy tween, and the OnComplete lambda calls doneFall(temp). That is the old guard against closures capturing a shared loop variable. Since C# 5, a foreach iteration variable is fresh on each pass, so capturing candy directly gives each tween's callback its own candy. Both places are probably inside a foreach, but I need to confirm that. If candy turned out to be declared outside the loop and reassigned, dropping temp would make every callback see the last candy. That is exactly the regression the callbacks must not get. If it is a for loop that declares candy inside the body, capture is still per iteration.

In the explosion loop, the match elements are typed CrushCandyElement, and the code casts to AiurelCrushElement before calling Explode. Calling candy.Explode() directly only compiles if Explode is declared on CrushCandyElement or a base of it. It only behaves the same if that method is virtual or abstract and overridden in AiurelCrushElement. If AiurelCrushElement instead hides it with a non-virtual method, dropping the cast would silently run the base version. I need to check the declaration before committing. The next line still casts in order to reach explosionEvent and subscribe removeMe, and I am leaving it alone, because that member is probably only on the subclass.

I considered going further. The two direction loops are near duplicates and could share a helper, and the three willMoveToMatch branches collapse into two plain assignments. But this is meant to be a rename and cleanup with no behaviour change, so I am keeping the control flow as it is. That way the change can be read as obviously equivalent.

For verification, I will play or script a swap where only the selected candy completes a line, one where only the target does, and one where both do. In each case the right candy should get willMoveToMatch, and the parents should end up exchanged. A multi-candy cascade should call doneFall once per distinct candy, not repeatedly on the last one. Exploding a match of four or more should still play each element's animation and fire removeMe.